The map drawing control has a constant named `scale_` that is easy to mix up with the `scale` field. It also has a `getZoom` accessor that does not follow the class's PascalCase style and returns the scale factor, not a zoom percentage. Callers then misread the value. The names should say what each thing holds.

Today `SetZoom` takes a percent and stores `percent / 100 * scale_` in `scale`. At 100 percent this gives 0.5, so a 32-pixel tile is drawn 16 pixels wide. `scale_` and `scale` differ only by a trailing underscore, which makes the arithmetic hard to read at a glance. `getZoom` returns `scale`, the multiplied factor, not the percent passed into `SetZoom`. The form that resizes the control multiplies the map's width and height by that value, so it really wants the scale. I will rename the constant to `baseScale` and the accessor to `GetScale`. That fixes both the naming style and the meaning.

I considered making the accessor return the percent to match its old name. That would break the resize code, which needs the pixel factor. The only caller I know of is the zoom handler that sets `mapDraw1.Size`, and it has to switch to `GetScale`. I will search the project for other `getZoom` uses. Behaviour does not change. A test should check that `SetZoom(100)` followed by `GetScale()` yields 0.5.